The ULTLV host driver has two problems. First, settlement does not work: when given a non-empty list of transaction records, Settlement throws an ErrorSettlement error where it should talk to the host. Second, once a host timeout has been reversed, the next sale on the same host object may still be treated as a reversal, because the reversal state carries over between calls. Settlement should send a 0500 request and treat a 0510 answer with response code 000 as approved. A fresh transaction should never inherit a reversal from an earlier one.

Right now the setup for Transaction and the setup for Settlement each set _transactionClass and _transactionType from scratch, and each sets StatusCode to Pending. Neither one touches _reversalType. After a simulated timeout, the driver sends a 0420 reversal and so sets _reversalType. Since nothing clears it, the next Transaction on the same IHost instance probably still goes down the reversal path and does not send a plain 0200. The fix is to set _reversalType to PTxCore.ReversalType.None at the start of both entry points. I could instead clear it once the reversal completes, but that misses the cases where an exception leaves it half set. Resetting at the start of every call is the simpler rule to trust.

Settlement fails for a different reason. It fixes the class to Admin and the type to Settlement, but the request builder only calls Pack() for the Online and Advice classes, so Admin drops into the default branch and produces an error. I'll add Admin to the cases that call Pack(). In the function that writes the message type, Settlement needs its own case that writes 0500. Without it, the type would hit the ErrorUnsupportedTxnType default. On the response side, 0510 should be read the same way as 0110 and 0210: a host response code of 000 with an empty RCM means approved. That reuses the existing success handling and avoids writing a separate admin response parser.

There is also an edge case in the amount. Settlement has no AmountAuthorised and no AmountTransaction, so both GetIntValue calls return negative values. Today that negative number would go into the twelve-digit 9F02 field. I'll clamp it to 0 so the tag reads all zeros. Tag 9F02 is still written, only with a zero amount. Other tags that Pack() writes, such as 9F03, might act oddly on an empty TagsObject, so that still needs a check, but the test below exercises exactly that path.

The empty-list guard, ErrorSettleNoTransactions, should stay as it is. Settlement with zero records should still throw before any connection is opened.

For tests, I'll extend the timeout test so the fake host queues an Approved answer third. The test then calls Transaction again on the same hostObj and checks that Requests[2] starts with 0200. The old settlement test only exercised the failure path, so I'll replace it with one that uses a TestHost answering 0510 with tag 8A set to 000. It first checks that the empty list still throws, then that one TxnRecord gives true. It also checks that Requests[0] starts with 0500 and contains 9F0206000000000000, and that StatusCode is HostApproved.